The print tests look for the PDF printer's output under a hard-coded "/root/PDF". They only pass when the tests run as root with cups-pdf's default Out setting. The tests should find printed files wherever cups-pdf writes them for the current user, even before anything has been printed.

Right now PrintedPages and the label-printing test both read "/root/PDF" directly. PrintedPages guards with a Directory.Exists check. The label test calls Directory.GetFiles, which throws if the folder is missing. The path is only right when the user is root and cups-pdf.conf leaves Out at its default. cups-pdf expands ${HOME} from the printing user's passwd entry, not from this process's HOME variable. So I read the Out line from /etc/cups/cups-pdf.conf, falling back to "${HOME}/PDF". I then look up Environment.UserName in /etc/passwd and replace ${HOME} and ${USER} with the home field and the user name.

I put this in a shared helper in TestSupport so both test files use one definition. The helper also creates the folder. That way the baseline snapshot before printing works on a fresh machine, and the Exists guard can go. One edge case remains: if the user has no passwd entry, First throws. That failure is clear enough for a test setup. A test should confirm that a print job's new PDF shows up in the folder this returns.